When I hold an Ifc2x3 or Ifc4 view of a spatial structure element, getCompositionType() still returns the schema-neutral enum. I have to cast it to reach the edition-specific value. The versioned views should return their own edition's enum directly, the way other narrowed getters already do.

The Ifc2x3 and Ifc4 nested interfaces already narrow some accessors. The Ifc2x3 variant has a comment saying it narrows a return to the 2x3 label type so callers need no cast. Neither variant does this for getCompositionType(), so it falls back to the general IfcElementCompositionEnum inherited from IfcSpatialStructureElement. I will redeclare it with `new` in each variant, returning IfcElementCompositionEnum.Ifc2x3 and IfcElementCompositionEnum.Ifc4 respectively.

The setter stays as it is and keeps accepting the general enum, which matches the existing convention. The same gap exists for enum getters on other entities: valve and pump predefined types, profile type, unit type, and so on. I am fixing those the same way. Each implementing Instance class probably needs a matching explicit or narrowed implementation to compile, and that still needs a look. A test should check that each view's getter returns the edition-specific enum type with no cast.